Our generated client agents for folder permissions, sessions, ping, modules, database integration and the profiler control tell the shared call helper only which address and operation to call. They never tell it which binding that endpoint was configured with. Any endpoint whose binding differs from what the helper assumes (different security, transport or message limits) can fail or behave differently from the direct channel path. Every agent call should reach the server with the same binding that was chosen together with its address. This matters most when the fallback picks a non-default endpoint.

Each agent method in this file follows the same pattern. It logs the call, notifies ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl to the resolved url, sets MethodName and ReturnType, lists the parameters with their declared types, and passes the whole thing to the call helper. The comment in GetAllUsersIDs says the url handed over is the one the fallback chose, so the helper targets the same address. A binding variable is also in scope in every one of these methods, but nothing copies it into the call info. The helper therefore only ever sees half of the endpoint description.

That is the cause. The address and the binding are resolved together, but only the address reaches the helper. Whatever the helper uses for a binding is probably its own default, not the one configured for that endpoint. For an endpoint with matching settings nothing goes wrong, which is likely why this has gone unnoticed. For one with different transport, security mode or size quotas, a call through the helper can fail, or it can differ from a call through the directly built channel.

I plan to set wcfCallInfo.Binding = binding right next to the ServiceUrl assignment in every method. That covers GetAllUsersIDs, the four account and group permission lookups (plain and effective), and the users-with-access, user-IDs-with-access, effective-users and effective-user-ID variants. I considered having the helper work out the binding from the URL itself. That would duplicate the resolution logic and could pick a different answer than the fallback did. A single process-wide default has the same problem. Carrying the binding in the call info mirrors how ServiceUrl already travels, so the address and its binding stay paired by construction. It also leaves MethodName, ReturnType and the parameter lists untouched. I still need to check that WCFCallInfo has a settable Binding member and that the helper actually uses it when it builds its channel.

This cannot stop at this file. The same gap exists in every stub that fills a WCFCallInfo. That includes the profiler control's GetProfileSessionData (where the variable is theBinding), AddModule, the two ODBC metadata flow calls, SaveFolderWithData and CreateFolderBehaviorActionFlow, the named-session calls against baseUrl, and the Ping service calls. Some of these build the call info on one crowded line, and the assignment has to slot in there too. I will search for every place that sets ServiceUrl on a WCFCallInfo, so that no stub keeps sending its url without its binding.

On edge cases, the binding could be null wherever it was never resolved. The helper should probably keep its current behaviour in that case rather than throw, and that needs a look on the helper side. Operations that return void, such as DeleteNamedSession and TestConnection, set no ReturnType and ignore the result. They still need the binding, because the request itself depends on it. The effective and non-effective permission variants differ only by operation name, so the binding must not change between them. It comes from the same place in both.

A test should capture the WCFCallInfo the helper receives, for example through a recording substitute. It should assert that Binding is the same instance that was resolved alongside url, for a sample of operations from each stub family. It should also check that ServiceUrl, MethodName and the parameter list come through unchanged. A second case should resolve a non-default endpoint through the fallback and confirm that the helper receives that endpoint's binding, not a default one.